In the instruction maker, Exit only asks about the loaded model's unsaved changes with its own Save/Don't Save prompt and then quits. It should go through the program's normal exit, which asks about every modified file. Also, Return to Build Mode can land on whichever submodel a page-design step preview rendered last. It should always show the main model.

Right now HandleExit checks BelleMex.Instance.IsLoadedFileChanged. When nothing has changed it calls Application.Quit. Otherwise it opens its own YesNoWindow, saves through HandleSaveModel if asked, and then quits. That bypasses the application's real exit routine, so other modified files are never asked about. I'll have HandleExit hand off to Ins_GameWorldForRenderStepPreview.Current.handApplicationExit(), which runs the exit routine that prompts for each changed file. If Current is null it falls back to Application.Quit. The callback is then invoked once after either path, and no prompt of its own is shown. The callback now fires right after starting the exit instead of after the user answers. Any caller that relied on the old timing probably needs a look.

For Return to Build Mode, step previews switch LoadedFile.ActiveModel to a submodel and may leave it there. Before loading the builder scene I reset ActiveModel to SubModels[0], alongside clearing the selection and undo history. Tests should pin two things. Exit sets IsOnExitRoutine and creates no YesNoWindow. Returning to build mode with SubModels[2] active leaves SubModels[0] active.